Payroll users need a way to record one-off monthly changes on an employee's salary, such as a bonus or an extra deduction under a movement category. Re-running salary processing must not wipe these entries. Users also need to delete one of them, and they need to see every line of a salary as its payslip. Today none of this is possible on the salary movement lines.

The movement class for salary lines can already sum columns per salary, for example getTotalDescontoFalta through Somar. The new Processar in the salary code deletes the lines of a salary whose codCategoriaMovimento IS NULL, inserts the computed ones through Inserir, and then reads the totals back. That means a manual change has to be stored with a category, or processing will delete it. So I want an insert method, InserirAlteracao(CodCategoria), that builds on the usual GetCampos/GetValores, appends codCategoriaMovimento to them, and returns the new code from InsertGetCodigo. It returns 0 on any exception, which matches the style of the other Inserir methods.

To delete, I filter on codCategoriaMovimento > 0 in EliminarAlteracao, so a user can't remove a line that processing generated and leave the totals out of step. A generated line has NULL there, and NULL fails the comparison, so it is left alone. The method returns true only when a row was actually deleted. For display, BuscarMovimentos selects Codigo, Descricao, Remuneracoes, Desconto and Falta for one salary, ordered by Codigo. Tests should pin three things: a change survives Processar and counts toward its totals, deleting a generated line returns false, and the payslip lists both kinds of line. The screens that call these methods still need a look.